When a new bridge plan is produced in the projection lab with its default annotations (the axes, with the bearing axes and their labels), the sheet comes out with spurious layout warnings. A bearing or grillage axis label is reported as overlapping the plan view, even though it is meant to sit on its axis inside the plan. Automatic captions are reported as crossing a user annotation when all they touch is ordinary drawing ink. These false warnings hide real problems. An auto-sized plan sheet should build clean and export to an SVG of the fitted page size.

The sheet validation in ProjectionSheetRenderer currently warns whenever a top-level text glyph's bounds intersect a view's bounds, unless the pair is listed in normalTopLevelIds. Bearing or grillage axis labels, whose DimensionId starts with "pile-axis-label:", are drawn on the axis itself, so on the Top view they always intersect it. I'll skip that prefix only when viewBound.ViewKind is ProjectionKind.Top. Those labels should still be checked against the other projections. I'll guard a null DimensionId with If(..., "") and compare ordinally.

The caption check is the second source. It inflates each automatic plan caption by TextGapMm and tests it against every line and polygon in the document. Its warning text, though, speaks of a user annotation. I'll restrict the test to lines and polygons whose DimensionId passes IsUserAnnotationId. This matches the ink that caption placement avoids through IsPlanCaptionInkObstacle, which I should confirm. A caption's own dimension line sits one TextGapMm away. I prefer narrowing the check to widening the padding or whitelisting individual captions, because the check then measures what its message claims.

The test should follow the user's flow. It sets DefaultNewBridgePlan on a new bridge plan session and fits the format from LegacyA3Landscape with CreateAutoSizedSettings. It applies those settings and builds with the fitted page format. It asserts that "Ось опирания балок" appears among the text paths and that Warnings is empty. It then exports the SVG to a temp file and checks that the width attribute is the fitted WidthMm written in invariant culture followed by "mm". It also checks that there are more than 100 path elements, so the drawing is really there. The file is deleted in a Finally block.